Image sizes are a closed enum today, so getting a UI mapper's image means converting the enum value to a name through a lazily filled lookup cache on every call. Image sizes should be plain names so callers can ask for any size the mapper holds, and fetching an image by a mapper's name and a size should be a one-step extension call.

Right now DataUtilsExtensions keeps a static Dictionary from DataUtils.ImageSize to StaticString. The GetImage extension on UIMapper returns UITexture.None for a null mapper. Otherwise it builds the StaticString from the enum's ToString the first time a size is seen, caches it, and then calls uiMapper.GetImage with that name. The mapper already stores images by the size name, so the enum only gets in the way. It limits the set of sizes, and it forces a conversion plus a shared mutable cache that is filled on demand.

I'm turning ImageSize into a static class of readonly StaticString fields, one per existing size, each spelled exactly like the old enum member. Lookups then resolve to the same names as before. DataUtils.GetImage will take a StaticString size. With that, the enum-to-name cache and the UIMapper-based extension have no purpose, so I'm dropping both. In their place I'm adding a StaticString-name extension that forwards to Utils.DataUtils.GetImage. Callers that used the UIMapper overload, including any that rely on its null-mapper fallback, probably need updating, and that still needs a look. A test should check that each size constant fetches the same texture the enum path did, and that an unknown mapper name still gives the empty texture.